After stopping a registry scan with the Stop button, the next scan in the registry tab can behave as if entries from the aborted run were already seen. Every new registry scan should start from a clean state, whether the previous run finished normally or was stopped.

The registry scan records the entries it has seen in arrayregistre. The scan setup resets nombreclés, nombrevaleurs and the list box, but it leaves arrayregistre alone. It relies on the previous run emptying it at its end, and the comment there says so. The Stop handler aborts the thread inside a try with an empty catch. After that it only re-enables the buttons and zeroes the progress bar, so an aborted run never reaches its cleanup. Leftover entries then carry into the next scan and probably suppress or skip items that should show up again.

I clear arrayregistre in the Stop handler, right after the abort attempt and before the buttons are re-enabled, and I update the setup comment to mention Stop. I could clear it at scan start instead. The existing design puts the emptying at the end of a run, though, and the other tabs' Stop handlers get the same treatment. The clear runs even if Abort throws, which is harmless. A test should start a scan, stop it partway, then rescan, and check that the results match a scan run on its own.